When credit notes are generated from agenda lines, a series chosen by one line's payment plan leaks into every line processed after it. Lines from other plans, or with no plan, end up grouped under and numbered in the wrong series. Each line should use its own plan's series if that plan sets one, and the default series otherwise. Credit notes must land in the correct series regardless of the order the lines arrive in.

In the loop that builds credit notes, a line whose IdPlano is found in DcPlanos has its series decided by Pl.EscolheSeriePlano(TipoDocSaft, SerieDoc). The result is assigned back into SerieDoc itself. That variable is shared by the whole loop, so once one plan overrides it, every later line starts from the overridden value. That includes lines with no plan, and lines whose plan does not set its own series. It also changes what the next plan receives as its fallback.

The fix is to keep SerieDoc untouched as the default. I will add a per-line local, Serie, initialised from SerieDoc and replaced only when the line's plan picks a series. I prefer this to resetting SerieDoc at the top of each iteration, because that would need its original value saved somewhere anyway, and a local makes the scope obvious. Two other places read the series and both must use the local: the LstDocumentos.Find that groups lines by NIF, series and original invoice, and the assignment of DocRef.Serie when a new credit note is opened. If either kept using SerieDoc, lines would group under one series and be stamped with another. Code after the shown part of the loop may also read SerieDoc and probably needs checking.

A test should mix lines from a plan that overrides the series with lines from no plan, in an order where the plan line comes first. It should then check that each credit note carries the series of its own line's plan. The test should also check that lines of the same invoice but different series are not merged into one note.